In the level-finish code, the local holding the time of the run just finished is called bestScore, in both timed mode and key mode. It is not a best time. It is simply how long this run took, and it is often slower than the stored record. The name makes the record-update logic and the star calculation read as if they used the stored best, which is confusing and easy to misread when changing scoring. Please give it a name that says what it holds. Gameplay, saving, star awards and the displayed score must stay exactly as they are.

When a timed level ends, the finish routine reads Time.timeSinceLevelLoad into a local named bestScore. It then compares that value with levelSvs[SelectionMenu.SelectedLevel].bestTime. A stored 0 means no time yet, so a first clear just writes the value. Otherwise, a strictly smaller value replaces the stored time and turns on backFlashImgTwo, newImg and bestImg. The same local then drives the star count against currentLevel.goalTime and is passed to displayScore before SaveGame runs. The key-mode branch has the same pattern with bestKeyModeTime and its own local called bestScore.

The problem is only the name. The value is the current run's time, and only sometimes does it become the best. With the current name, "if (bestScore < ...bestTime)" reads like comparing the best with itself. Worse, the star block reads as if stars come from the stored record, when they actually come from this run. With g as the goal time, a run of g or less gets 3 stars, more than g up to 2g gets 2, more than 2g up to 3g gets 1, and anything slower gets 0. The comment's example with g = 30 (45 s gives 2, 95 s gives 0) is about the run time. Someone reading bestScore could reasonably "fix" the code to use the stored best and change the rewards without meaning to.

I'll rename the local to score in both places. I considered something longer such as runTime or currentTime. But displayScore already treats the value as a score, so score fits the code around it and keeps the lines short. I won't restructure the logic, for example by caching the levelSvs entry in a local or folding the zero check into the comparison. That would mix a behaviour-relevant refactor into a change that should be purely cosmetic, and the zero sentinel handling is easy to get subtly wrong. The two blocks have separate scopes, so reusing the name score in each causes no clash.

There are no functional edge cases, but I want to be sure every use is renamed and none is left behind. That covers the first-clear write, the comparison and write in the else branch, all three star conditions, the displayScore call, and the three uses in the key-mode block. Any missed use would fail to compile because bestScore would no longer exist. The stored fields bestTime and bestKeyModeTime keep their names, since they really are best times. The comments about the zero sentinel and about saving after the writes still hold as written.

Nothing outside these two local scopes refers to these locals, so no other code depends on them. Elsewhere, similar naming cleanups fit well, such as thisPlanetSelected becoming thisBallSelected in UiBall. Those are independent of this change.

Because the change should not alter behaviour, a test should pin down the current outcomes. A first clear with a stored 0 saves the run time and leaves the new/best images inactive. A faster later run overwrites bestTime and activates them. An equal or slower run leaves bestTime unchanged and the images off. Stars follow the run time at the boundaries: exactly g gives 3, exactly 2g gives 2, exactly 3g gives 1, and just over 3g gives 0. displayScore receives the run time, not the stored best. The key-mode block should likewise update bestKeyModeTime only on a strictly smaller time or when the stored value is 0.